The embedded schema file already describes every table and field: ADO type, default, key, identity, and which database the table belongs to ("project" or "settings"). The loader keeps only a private, partial copy of this, keyed by table and field, so no other code can walk the schema's tables in order, see key columns, or read a field's raw ADO type and default text. Work that builds or checks databases from the schema needs all of this, and it should not re-read the XML separately. Please make the full schema description available to callers.

Right now the loader reads each Table node and each Field node from the embedded XML. It builds two things. One is an AOLTableInfo per table. The other is a private SchemaField per field, stored in m_dicSchemaField under the upper-case "TABLE.FIELD" key. That SchemaField class is private and keeps only Name, DataType (the parsed short), DefaultValue (already converted by DefaultToValue) and Identity. The file also says which database a table goes to, through the "db" attribute, and which fields are keys, and it has the original ADO type string. None of that is kept. Table order is kept only as upper-case names in m_lstTableU.

To describe or build a database from the schema, code outside this class needs four things: the tables in file order with their db kind, each table's fields in file order, the ADO type as written, and the default as written. A default converted to an object can't be turned back into the text the schema used. A DataType short doesn't say what ADO type name to emit either. So I'll keep the raw strings next to the parsed values rather than try to rebuild them.

I'll make SchemaField public and add AdoType, Default (raw text or null), and Key, which is true only when the attribute reads "true", the same test already used for identity. I'll add a public SchemaTable holding Name, DbKind and an ordered Fields list, and expose a static SchemaTables list. A table with no "db" attribute defaults to "project". That matches the two values the file uses, and older entries probably leave it out. The alternative would be another dictionary keyed by name, but a dictionary loses file order, and creation order probably matters. A list of tables that each hold their own fields keeps that order.

The new list has to be built into a local during parsing and published only at the end, together with dicAOLTableInfo, m_dicSchemaField and m_lstTableU. That way a failed parse doesn't leave the public list half-filled, and on an exception the previous list stays in place. The SchemaField objects in the per-table lists are the same instances stored in the dictionary, so both views stay consistent. The initial value is an empty list, so readers before load get nothing rather than null. The type attribute is read directly, as the existing type parse presumably already requires.

For single lookups I'll add a public GetSchemaField that wraps the existing FindField and returns null instead of an error string. IsIdentity then uses it rather than building the dictionary key itself, which leaves one lookup path. IsIdentity previously guarded null table and field names with "?? ''". I need to check that FindField handles null names just as safely, so that IsIdentity still returns false rather than throwing. Callers in other files that want key or db information will switch to these members. Those callers still need a look.

Tests should load the schema and check a few things. SchemaTables should match the Table nodes in count and order. A table without a db attribute should report "project", and one marked settings should report "settings". A key field should have Key true. Default should hold the literal text while DefaultValue holds the converted value. GetSchemaField should be case-blind, return the same instance found in the table's list, and return null for an unknown field. IsIdentity should give the same answers as before, including false for null or unknown names.